The game form's scoring and turn code is hard to follow. The shared score and name arrays, the two status labels and the parameters of the display routine have one-letter or numbered names, so readers must rely on comments to know what each holds. The turn update also sits in a misleading else-plus-block shape, and there are needless string conversions and casts. Similar unclear names exist in the card-creation and shuffle code. Please make this code read clearly, with descriptive names, without changing how the game plays, scores, announces the winner or updates the labels.

Right now Form1 keeps the game state in public statics: `turn`, an `int[] p` holding each player's score, a `string[] N` holding the names, and two Label aliases, `label3` and `label4`, which `button1_Click` points at `label1` and `label2`. `display(int n, int n2)` adds `2 * n2` to `p[turn]`. If the two scores sum to 52, it shows a draw or winner message, calls `Application.Exit()` and returns. Otherwise it advances `turn` by `n` mod 2 and rewrites both labels. The names only make sense with the comments beside them, and the doc comment has to explain that "turn indexes both p and N".

The worst part is `else turn = (turn + n) % 2; { ... }`. It reads as if the braces belong to the else, but they don't. The else covers only the assignment, and the block that follows is a plain statement block that always runs. It behaves correctly only because the finished branch returns first, and a comment has to say so. Since that return already guards the rest, I'll drop the else and write the turn update and the two label assignments as straight-line code after the if. Wrapping the braces around the else would also work, but it keeps a nesting level that the early return makes pointless.

For names, I'll use `score` and `playerName` for the arrays, `turnLabel` and `scoreLabel` for the aliases, and `turnStep` and `pairs` for the display parameters. Then the doc comments can refer to real names instead of letters. The `Convert.ToString` calls around string concatenations and around `textBox.Text` do nothing, because the value is already a string, so I'll remove them. The same goes for the redundant cast and parentheses on `button1.Anchor`. The start-up code in `button1_Click` builds the same two label strings with `playerName[0]` as the first turn, and I'll keep those strings matching the ones in `display`. The label text format, the "DRAW !!!" and " WON !!!" messages and the 52 threshold all stay exactly as they are.

Ordering is the main thing to preserve. Points must still go to `score[turn]` before `turn` changes, so the player who took the pairs gets them. The end-of-game check must still come before any label access and return after `Application.Exit()`. The aliases must still be assigned in `button1_Click` before anything calls `display`, and I'll keep the comment that says so.

The fields are public static, so other code probably reads or writes `p`, `N`, `label3` or `label4`, or calls `display` with positional arguments. Renaming the parameters doesn't break positional calls, but every use of the old field names elsewhere needs a look and an update, or the build will fail. In the card class, I'll rename `createCard`'s `intNum` to `index` and fix the misspelled `randamRawCards` in the shuffle to `randomIndex`. Both are local, so those changes are contained.

A test should pin down that behaviour is unchanged. Calling `display(1, 1)` from turn 0 should add 2 to `score[0]`, then set `turn` to 1 and show the second name in the turn label. `display(0, 2)` should add 4 and keep the turn. The score label should keep the "name: N pt, name: N pt" format. When the scores reach 52, the labels must not be written after exit, and the right draw or winner message must be chosen for equal, first-higher and second-higher totals.